The currency converter's ConvertBack does not give back the original value. It parses with the device's current culture instead of the en-US culture used for display, and it ignores the "N" negation parameter. Round-tripping an edited amount should restore the exact decimal on any device locale.

Right now ConvertBack checks that the value is a string and then calls Decimal.Parse with a broad set of NumberStyles flags: leading and trailing white space and sign, decimal point, thousands separators and currency symbol. It passes no format provider, so the current culture is used. The existing comment says the output side formats with en-US, so on a device with a different locale the separators or currency symbol probably mismatch and parsing fails or gives the wrong number. The comment also says the "N" negation is not reversed, so negated values come back with the wrong sign.

The fix is to parse with the en-US culture from CultureInfo.CreateSpecificCulture and keep the same styles. When the parameter is the string "N", I multiply by Decimal.MinusOne, which mirrors what the forward direction probably does. A null or non-string parameter leaves the amount as it is. Tests should run under a non-US current culture and check a round trip with and without "N", including negative amounts.